For packs that are not in the manifest, the comparison tree shows the wrong channel labels. A channel's label comes from the pack's previous channel, or from the last pack processed, so entries end up under the wrong channel name. Each channel of an unknown pack should be labelled by its own position within that pack, so the comparison report can be trusted.

Right now the code sets channelType from packChannelIndex first. Only afterwards does it look up moduleHostName in otherThanManifestPackInfo. There it either reuses the existing group node and increments packChannelIndex, or it creates a new "unknown pack" CompareResultNode, adds it to the dictionary and resets packChannelIndex to 0. Because the label is taken before this update, it always reflects the previous module's state. The first channel of a new unknown host gets whatever index the last host ended on. Later channels of the same host are each off by one, so "Channel T" lands on the wrong entry.

The fix is to do the host lookup and the index update before deriving channelType. I considered adjusting the comparisons to index minus one, but that is fragile, and it still leaves the reset for a new host applied too late. Moving the block keeps the counting logic in one place and makes the label match the current module. The rest of the loop, from isRChannelConnected onward, still uses pack_Node_Group, which is now assigned earlier, so that code is unaffected. If a host reports more channels than the index branches cover, channelType stays empty, as it does today. A test should feed two unmanifested hosts with several channels each and check that each channel's label follows its order within its own host, restarting for the second host.